The local engine code is full of redundant casts. Examples are casting to LocalAttribute, LocalEntityInstance and Relationship when building LocalQuestion objects, casting values that already have the target type, and parking a result in a temporary before returning it. The noise makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

In the question-gathering code, a LocalQuestion is built with explicit casts in two places. One is (LocalAttribute)attr with (LocalEntityInstance)instance. The other is (LocalEntityInstance)instance with (Relationship)relationship. The neighbouring files have the same pattern. GetLocalAttribute's result is cast to LocalAttribute, a value is cast with (String) before it goes into ExpressionTextConstant, and registry.IsTarget's result is stored in a temporary Object and then returned.

The casts are probably redundant because the static types already match the constructor and method signatures. Before dropping any cast, I need to confirm that the declared types of attr, instance and relationship in those methods already satisfy LocalQuestion's overloads. If they are interface types, removing the cast could pick a different overload or fail to compile. So the compiler is the real check. If it builds cleanly and resolves the same overloads, behaviour is unchanged, and the existing tests that produce questions for unknown attributes and unknown relationships should pass as before.